Parsing of a net payment term checks for digits one way and then extracts the day count another way. These two checks should be a single rule, so "is there a number" and "which number" can never disagree. Behaviour should stay as it is: "Net 30" still yields 30, and "Due on receipt" still counts as due on issue.

Right now the method first builds a `digits` string by filtering the trimmed text with `char.IsAsciiDigit`. It uses that only to decide whether any number is present. If there is none, it falls back to the receipt/reciept check. Only after that does it run `Regex.Matches` with the optional-leading-minus pattern and parse the last match into `days`. Both scans target ASCII 0–9, so today they agree. Still, the decision and the extraction rest on two separate definitions of "a number". If someone later changes the regex, for example to require word boundaries, the digit filter would say a number exists while `numbers` could be empty, and `numbers[numbers.Count - 1]` would throw.

I'll run the regex once, before the branch, and test `numbers.Count == 0` in place of the digit filter. That removes the second pass and the intermediate string. It also guarantees the indexer is only reached when there is at least one match. The receipt fallback and the choice of the last match stay untouched. Tests should pin down that "Net 30" gives 30, that a term with several numbers takes the last one, that a leading "-" after whitespace or at the start is kept as negative, and that "Due On Reciept" returns true while plain text with no number returns false.